In the B-roll dialog, ticking the "allow repeat" box or a window's "confirmed" box saves straight away. If that save fails, the error escapes the async click handler, and the checkbox and in-memory state disagree with what is stored. Failures should be shown to the user, and the toggle should go back to its previous value.

Today both click handlers copy the checkbox value into the model, session.AllowRepeat or window.Confirmed, and then await SaveAsync() with no guard. They are async void lambdas, so an exception from SaveAsync goes unobserved or hits the dispatcher. The model and the checkbox also stay flipped while the saved data still holds the old value. The dialog already has a Message text block and StudioUserText.Reason for turning an exception into user text, so I plan to catch around SaveAsync in each handler, put the message there, and revert.

A boolean toggle makes reverting simple. Negating the model field brings back the value it had before the click, and IsChecked is then set from the model so the two agree. I'm keeping the fix local to these two handlers rather than making SaveAsync swallow errors, because other callers may rely on it throwing; that still needs a look. Setting IsChecked in code should not raise Click again, so there is no loop. A test should make SaveAsync fail and check three things: the flag is back to its old value, the checkbox matches it, and Message shows the reason.